The shared item base type now exposes its owner, definition id, registration, definition setter, type list and persistence type under different member names. The probability item class still overrides and calls the old names, so it no longer lines up with the base and will not build. Please bring it in line with the base contract while keeping registration, definition lookup, group insertion order and the type and persistence values exactly as they are today.

Right now the class overrides `InternalTypes` and `InternalPersistenceType` as properties and `InternalRegister(ItemManager)` as a method. It reaches the owner through `base.Owner` and reads `base.DefinitionId`. It looks definitions up with `owner.Definitions.ProbabilityDefinitions.Find`, calls `base.InternalRegister` and `base.InternalSetDefinition`, and inserts into `ProbabilityItemGroup` and then `owner.RootItems`. The base members behind all of these are now `B()`, `aO`, `a(owner)` and `A(definition)`, plus the overridable `A()` and `a()`. The collections are reached as `M()`, `m().A(...)` and `b().a(...)`. So each override and call site has to move to the new names. One name stays odd: `aO` is read like a property while all the others are methods. I'm matching whatever the base declares.

I don't want to rename `InternalTypes` and `InternalPersistenceType` outright. In the sibling items, property setters pass `this.InternalTypes` when raising update events, and probably more code relies on these names. So I'll keep both as plain internal properties and add one-line overrides of `A()` and `a()` that forward to them. Registration logic must not change. A nonzero id that isn't found still returns before base registration, leaving the item in no group. Id zero still registers without setting a definition. The type group insert still comes before the root list. The street, widget, user and test items already have the same treatment. The street one casts to `Data.EntityItemBase` to reach `B()`, which still needs a look. Tests should cover registration with id zero, a known id and an unknown id, checking group and root membership and the assigned definition. They should also check that `A()` and `a()` return the same values as the properties.